Several view models in the appointment-template screens refer to the template-type and duration-type enums, and to the food-instrument creation-status enum, by a short module name. That short name no longer reliably reaches the enums in the Model layer, so these files do not build cleanly, or risk binding to the wrong module. Every such reference should point unambiguously at the Model enums. Template creation, titles, page IDs, audit lookups and delayed-signature queries must keep working exactly as they do today.

In AppointmentSlotTemplateManagement, the code that sets up a new template reads AppointmentModule.TemplateType.NumberBased to decide whether to set m_PageID to 30006 and whether the new AppointmentSlotTemplate gets IsNumberTemplate. It reads AppointmentModule.AppointmentTemplateDurationType.Day or Week from m_ManageAppointmentSlotTemplates.IsDayTemplate to choose the duration type. The title code compares against TemplateType.ResourceBased and uses the Day/Week names to build strings like "Resource Based - Day Template". The constructor parameter and the AppointmentTemplateDurationType property are typed with the same unqualified enum names.

The trouble is name resolution. From inside these view-model classes, "AppointmentModule" probably binds first to a module in the local namespace rather than to Model.AppointmentModule, where the enums live. MaintainClinicHoursTemplates hints at this: it calls AppointmentModule.GetTemplateAuditDetails unqualified while also passing a TemplateType value, which suggests two modules share the short name and only one holds the enums. The Lookup.FICreationStatusEnum uses in VoidandPrintFoodInstruments have the same shape.

I could add an Imports alias or rename the local module. An alias hides which module a name points to, and a rename touches many more callers. So I will write Model.AppointmentModule, and Model.Lookup, at each enum use. It is a plain, local change, and it leaves the unqualified function calls such as GetTemplateAuditDetails as they are, because they correctly resolve to the local module. I have to be thorough. The constructor signature, the public property types, the comparisons and the object initializer in this partial class all need the prefix, and so do the matching spots in ImportTemplateItems, MaintainClinicHoursTemplates and VoidandPrintFoodInstruments. If one is missed, the signature type and the value compared against it could differ. I should search the project for any remaining unqualified enum references.

Behaviour must not move. Number-based templates still get page ID 30006, and other types keep their existing page ID. Day versus week still follows IsDayTemplate, and the title strings stay the same. Beyond a clean build, a test should check three things. First, a NumberBased template gets IsNumberTemplate True and page ID 30006. Second, a ResourceBased day template gets the title "Resource Based - Day Template". Third, the duration type stored on a new template matches IsDayTemplate. For ImportTemplateItems, Session and Shift should still yield their names, and any other duration type an empty string.